NavLink can only be built from an id and a link type. Its title has to be set afterwards. Nothing is notified when a link's values change, so a view bound to one does not refresh. Link parsers and share code need a titled, observable link.

Today NavLink is a plain class. It has a public constructor taking an id and a LinkType, and a protected parameterless one. Id, LinkType and Title are auto-properties that raise no change events. Subclasses such as EditionNavLink, InstrumentNavLink and AnnotationNavLink probably carry their own state, and they have no shared way to announce changes. The link parsers build NavLink instances per page key, so it is worth giving the type the observability that bound views expect. Deriving from MvxNotifyPropertyChanged fits the MvvmCross setup the view models already use. I prefer that to hand-writing INotifyPropertyChanged.

I am adding a constructor that takes a title and chains to the existing one, so Id and LinkType are set the same way. I am also adding a protected ChangePropertyValue that passes the property name through to SetProperty. With it, subclasses store a field and raise PropertyChanged only when the value differs. The existing auto-properties stay as they are, so they still raise nothing. Subclasses still need a look to see whether they should switch to the helper.

A test should check three things. The titled constructor keeps id, type and title. Setting an equal value through the helper raises no event. A different value raises PropertyChanged exactly once, with the given name.